On Mono, switching between tables in the grid, or opening a file, leaves a pending new row behind. After that the grid no longer shows a new row on any table, so users cannot add records. Switching tables and reopening files should keep the grid's new-row line working on every table.

ShowTable currently sets grid.DataSource to Nothing, rebuilds the columns from Table.Columns, binds Table and calls ShowErrors. The open-file path does the same kind of unbind before calling handler.Open. On Mono, unbinding a DataGridView starts an AddNew on the currency manager. If the grid already had a pending new row, that row is also left uncommitted. Once a pending new row sits on a DataTable's currency manager, Mono's grid shows no new row on any table. I want to fix this at the binding level rather than work around it in the grid's row handling.

The fix is to call CancelCurrentEdit on the BindingContext for the current DataSource before unbinding, guarded for the first call when DataSource is still Nothing. I also cancel on the new Table's manager just before binding, because Mono may already have begun an add there. The open-file path needs the same cancel before its unbind. There is no Nothing guard there, so I should check that a source is always bound at that point. A test should switch tables several times, then reopen a file, and confirm that each table still shows the new-row line.